HLDI vehicle lookup results are tagged with the wrong source. When an HLDI row is converted into the generic VehicleInfoLookupResults, its VehicleInfoLookupTypeId comes out as AutoAux. Code that handles the generic results therefore cannot tell HLDI data apart from other sources. The lookup objects also label their sources from local enum values that don't match the common Diamond lookup-type enumeration used elsewhere. The property setters in these lookup classes also need to match the current SetFieldValue argument order in the base class. HLDI results should be identified as HLDI, consistently with the other sources.

In this HLDI lookup class, every property setter calls MyBase.SetFieldValue with the property name first, then the backing field, then the new value. This covers Vin, Year, Make, Model, Series, BasePrice, IsUnacceptable, BodyTypeId and BodyType. The sibling lookup classes use the same pattern, including the HLDI aux one. The base SetFieldValue probably now takes the backing field and value first and the name last. So each setter should pass m_Field, value, "Name". The stored name strings stay identical and only their position moves. I'll keep passing the name explicitly rather than dropping it. That keeps the change mechanical and behaviour-neutral, and it doesn't depend on how the base routine might infer a name.

The real defect is in ConvertToGeneric. It copies hldiId into both Id and ModelISOId, which is fine. It then sets VehicleInfoLookupTypeId to VehicleInfoLookup.VehicleInfoLookupTypes.AutoAux. That looks like a copy-paste from the aux conversion, and the HLDI aux conversion carries the same AutoAux value. The effect is that consumers of VehicleInfoLookupResults see HLDI rows as a different source.

I could add or fix an entry in the local VehicleInfoLookupTypes enum. But the conversions already disagree with each other. One uses VehicleInfoLookupTypes.Kelly, one uses VehicleInfoLookupTypes.Custom, and the ModelISO conversion uses a nested VehicleInfoLookupResults.VehicleInfoLookupType.ISO. Moving every conversion to Diamond.Common.Enums.VehicleInfoLookupType.VehicleInfoLookupType gives one source of truth. That means HLDI here and in the aux class, Kelley, Custom and ModelISO elsewhere. The numeric values of the old local enums may differ from the common enum's. Anything that compares VehicleInfoLookupTypeId against the old local constants, or persists it, still needs a look. I also need to confirm the property's type accepts the common enum without a conversion.

Both HLDI and HLDI aux will now map to the same HLDI type. Code that needs to distinguish those two would have to rely on something else, and that is worth checking. A test should convert a sample HLDILookup and assert three things. VehicleInfoLookupTypeId equals the common HLDI value. Id and ModelISOId equal hldiId. Year, Make and Model carry over. Setting each property should still mark the object dirty under the same field name as before, so the reordered setter arguments don't silently change change-tracking.